The grids in the individualized-product configuration form still declare their column types with the old grid data-type names: the two "Codigo" columns use the fixed-decimals quantity type, and the yes/no columns for catalogue use, uniqueness, printing and right alignment use the old checkbox type. The grid's type set is being consolidated across the product screens, and this form should follow it so that it keeps building and its code and flag columns look and behave like those in the other product grids. Column titles, bindings and alignment should stay as they are.

Right now CrearGrillaConfiguraciones and CrearGrillaCampos build ListaColumnaGrilla instances in which the code columns, CodigoConfiguracion and CodigoCampo, are typed TipoDatoGrilla.CantidadDecimales. The flag columns UsaCatalogo, Unico, Imprime and Derecha are typed TipoDatoGrilla.checkbox. All the other columns are texto, and that type stays. Each grid is then assigned through its Columnas property, gridConfiguraciones and gridCampos respectively.

The need comes from the grid control's type enumeration being reworked. Alongside this form, the barcode-generation form moves its numeric Codigo and Categoria columns from Numerico to DecimalCondicionado and its Actualizar column from Check to Booleano. The price-report form moves a set of integer-as-text variants to plain Texto and replaces Logico and several decimal variants. So the direction is a smaller set of types: one numeric type for codes, one boolean type for flags, and Texto for text. CantidadDecimales and checkbox are probably among the names being retired. Whether they are removed outright or only deprecated still needs a look at the enum itself. If they are removed, this form would stop compiling, and if they are not, it would render differently from its siblings.

I'm choosing DecimalCondicionado for the two code columns because that is what the sibling form uses for its Codigo column. Keeping codes on the same type everywhere keeps the display consistent. The name suggests it shows decimals only when the value has them, which suits integer codes, but I should confirm that in the column-building code rather than assume it. I don't want to move these to Texto the way the price report did for its Codigo. These values are numeric, and keeping them numeric probably preserves numeric sorting and filtering in the grid. For the flags, Booleano is the obvious replacement for checkbox, since it is the target the other form chose for its Check column.

There are some edge cases. The bound properties UsaCatalogo, Unico, Imprime and Derecha need to actually be Boolean on the row objects. If any is nullable or stored as a number, I need to check how Booleano handles it and confirm it doesn't blank the cell or throw. I'm not setting an Alineacion on those columns, just as before, so whatever default Booleano applies will decide how the checkbox sits. I should compare that with the barcode form, which sets center alignment explicitly. The lowercase texto references are fine in VB's case-insensitive binding, so I'm leaving them alone. Titles, AutoAncho on the name columns and header alignment all stay as they are.

Beyond this file, every other form that still uses the retired names has to be moved in the same pass, or the build breaks. A project-wide search for CantidadDecimales, checkbox, Check, Numerico and the other retired names is the way to find them. Any code that switches on TipoDatoGrilla when building DevExpress columns also needs its cases for the old names handled or removed.

Testing comes down to opening the configurations form and checking a few things. The Codigo column in both grids should show whole codes without trailing decimal zeros and should sort numerically. The four flag columns should show checkboxes that reflect the stored values, including when a row has every flag false. It is also worth checking that selecting a configuration and loading its campos still fills gridCampos without binding errors in the output window.